The HTTP helper service creates a new client object for every GET, POST and file download and never releases it. Each call leaves behind an undisposed client along with its underlying connections and handles. In a long-running process that polls or posts often, these accumulate and can exhaust resources or lead to flaky network behaviour. Each request's client should be cleaned up once that call finishes, whether it succeeds or throws.

Right now Get and Post each construct a fresh HttpClient and DownloadFile constructs a System.Net.WebClient. None of them are disposed. When EnsureSuccessStatusCode throws, or when the method simply returns, the client is left to the finalizer, and its handler and sockets stay open until then. I'll wrap each client in a using block that covers the rest of the method body from where the client is created, the awaits included. Disposal then runs after the response body is read, on the normal return path and on the exception path alike. Because the async methods' return statements sit inside the using, the client stays alive until ReadAsStringAsync has completed. The observable results stay the same: Get returns the body, Post returns true only when the body is exactly "OK", and failures still surface as exceptions.

A single shared HttpClient is the other obvious option, and it is what reuse guidance usually recommends, since per-call disposal can leave sockets in TIME_WAIT under heavy load. That option changes lifetime and ownership, so I'm keeping the scope small: deterministic cleanup without restructuring. A shared client may be worth a look later. I could also dispose the HttpResponseMessage and the FormUrlEncodedContent, but the client is the main leak. A test should confirm that Get and Post still return the same values and still throw on a non-success status.